The UI tests keep repeating the same long chain to read a label: find a child transform by path, get its UILabel component, then take its text. This shows up in the login tests, the item tests and the chat tests. It buries the real assertion, makes the checks hard to scan, and must be copied and edited every time a test checks some text. A test should read a label under a transform by path in one short, readable call, with the same result as today.

Today the login tests check text by calling Find on a transform with a relative path, then GetComponent<UILabel>(), then .text. That covers the server list's lastLoginList entry, the PublicNotice Title and Text, and the create-role DesLabel and WordLabel. The item tests and chat tests follow the same pattern, and the chat tests also read the last notice by indexing NoticeManager.Instance.notices at Count - 1. No logic is wrong. The pattern simply repeats, and every copy is another place where a path or component type can drift.

The World helper already wraps Click, Receive, Pop and Next, so a text reader belongs there too: World.Text(parent, path). It keeps Transform.Find's relative-path meaning, so "Container/Desc" and "cost/costInfo" keep working unchanged. I want the helper to fail clearly when the path or the label is missing. A bare NullReferenceException inside a helper would be harder to trace than one in the test. I leave the places that hold a UILabel reference on purpose, such as the create-role name label that is read several times, and the UISprite and UISlider checks, since they need a component other than UILabel. Assert.Single on the recent list stays as it is, and its result is passed to the helper. Alongside this, a LastNotice helper replaces the notices indexing in the chat tests.

The tests keep the same expected strings, including the color-markup text "[808080]冰封 LV5[-]" and the "\n" in costInfo. So the helper must return the raw label text, with no stripping of markup or whitespace. If every rewritten assertion still passes with identical literals, that shows the helper behaves the same as the old chains.